Saving a new accounting item under a parent fails when the combined full title (the parent's title plus the item's own) runs past 50 characters, so nested items are refused. Such items should save and keep their complete full title.

The LINQ mapping for the accounting item declares TitleFull as NVarChar(50) NOT NULL. The view model and the application entity also cap it with StringLength(50). TitleFull joins the parent's title and the item's own with a colon, so even modest titles go past 50 characters and the item is refused. A second mapping in the same data file already declares its TitleFull as NVarChar(500), and its comment points out the mismatch with tw_AccountingItem. I will raise the limit to 500 everywhere, not truncate or shorten the full title, because a clipped full title would lose the hierarchy it exists to show.

The DbType attribute, both StringLength validators, the doc comments and the mismatch note all need updating together. If either StringLength validator stays at 50, validation still rejects the item. The table column itself probably needs widening too, and I still need to check that. The test should add a parent and then a child whose combined title is well over 50 characters. It should then read the child back through EDIT and assert that TitleFull equals "parent:child" exactly.